The next-bonus message on the login bonus screen always names coins as the reward type, even when the upcoming bonus is magic points. The unit is already correct, so players see a contradictory message. The reward type word should match the actual reward.

Right now the code picks `disp` as `coin` when `coin > 0` and otherwise `magicPoint`, and it picks `unit` to match through the same branch. But when it builds `message`, it always concatenates `ResList_LoginBonus.Message_LoginBonus_Coin` before `disp`. So a magic-point bonus reads as coins followed by the magic unit. The cause is simply that the type label was never part of the branch.

The fix is to choose the type label in the same if/else as `unit`, using the Magic label in the else branch. That keeps the three choices tied to one condition, so they can't disagree. I'd rather do that than use a second ternary, because a separate condition could drift. I still need to check that `ResList_LoginBonus.Message_LoginBonus_Magic` exists with suitable text, and add it if it doesn't. The edge case is a zero coin amount: it falls through to magic, as before. A test should build the message for a coin bonus and for a magic bonus and check that each has the matching type word and unit.